The golden-arc technical line draws its arcs in the wrong place. The arcs should be centred on the line from the start anchor to the end anchor, and at ratio 1 the arc should pass through the end anchor. Today they are rotated off that direction. The error is larger when the end anchor is to the left of the start, because then the arcs can face the wrong way entirely. A purely vertical segment, or one with both anchors on the same point, is also unreliable. Golden arcs should follow the segment in every direction so traders can trust the levels.

In the GoldenArc branch, alpha is computed as the negated Math.Atan of dy/dx, converted to degrees. Each of the three DrawArc calls (the two background outline arcs and the coloured arc) then starts at alpha - 30 with a sweep of -60. There are two problems. First, Atan of a ratio only returns values between -90 and 90 degrees. A segment pointing left gets the same angle as one pointing right, so half the directions are wrong by 180 degrees. When dx is zero the division gives an infinity, or NaN if dy is also zero. Second, the signs do not fit GDI+. DrawArc measures angles clockwise from the positive x axis, because screen Y grows downward. The raw atan of screen deltas already matches that convention, so negating it mirrors the direction. On top of that, a sweep of -60 from alpha - 30 ends at alpha - 90, which puts the arc's midpoint at alpha - 60, not at alpha. The comment claims the arc is centred, but it is not.

The fix is to compute alpha with Math.Atan2(dy, dx), without negation. That gives a full-circle, clockwise angle in the same convention DrawArc uses, and it handles dx = 0 without dividing. Each arc then starts at alpha - 30 and sweeps +60, so it covers alpha - 30 to alpha + 30 and is centred on the segment direction. I could have kept Atan and patched the quadrant by checking the sign of dx, but that is exactly the case Atan2 already handles. It would also add branches for vertical lines.

The same start and sweep must be used in all three DrawArc calls, or the outline will drift from the coloured arc. The comment above alpha also needs updating, so it describes a clockwise angle and a forward sweep. The rectangle, the d diameter and the anchor ellipse do not change. When start equals end, Atan2(0, 0) returns 0, and the arcs collapse anyway because d depends on the segment length.

A test, or a careful manual check, should draw segments toward each quadrant and along both axes. It should confirm that the middle of the ratio-1 arc lands on the end anchor, and especially that leftward and straight-up or straight-down segments now work.